The art-state selection for map/location entries keeps its chosen animator value in a local named `num`. That name hides what the value means and makes the priority logic harder to follow. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method first resets `m_artAnimator`, putting "State" back to 0 and firing "Reset". It then works out an integer. It starts at 1, which stays for locked entries. The current location gives 4. Seen and unlocked gives 3. Unseen and unlocked gives 2, and that path may play `m_unlockSfxClip`. IsComingSoon overrides everything with 5. The result goes to SetInteger("State", ...). The local holding this value is called `num`, which says nothing about it being the animator's State parameter. The surrounding comments already talk about "states", so calling it `state` ties the variable to the comments and to the parameter name.

This is a pure rename inside one method. I leave the branch order, the values 1 through 5 and the sound-effect path untouched. Nothing outside this method refers to the local, so no callers need changing. A test only needs to confirm that each ViewModel combination still yields the same State value, including coming-soon overriding the current location.